In the input listview properties panel, loading an element's settings into the controls fires the controls' change handlers. Those handlers treat the programmatic fill as a user edit: they record undo information and write values back to the element. Opening or refreshing the panel should not produce spurious undo entries or modify the element. Only genuine user changes should be recorded and applied, including when the field list is refilled while the panel is already loading.

Right now FillFieldList sets _bFormLoading to true, fills the list, and then unconditionally sets it back to false. The SelectedIndexChanged handlers, such as cbValidationFile_SelectedIndexChanged, and the other handlers with the same shape only check that _Element casts to ITInputListview. When they run they record undo information whenever GlobalCore.MainForm is non-null and then update the element. Nothing in them looks at _bFormLoading, so the flag currently has no effect on them. Every programmatic selection during a fill is treated like a user edit.

The direct fix is to add !_bFormLoading to each handler's guard alongside the iList null check. That makes the whole body, undo recording included, skip during loads. There is a nesting problem, though. FillFieldList is probably called from a larger load routine that has already set _bFormLoading, and it resets the flag to false when it finishes. That would reopen the handlers for the rest of the outer load. So I save the prior value in a local and restore it at the end, rather than forcing it to false. I chose save-and-restore over a counter because it is smaller and fits the existing boolean. The catch block logs and swallows exceptions, so execution still reaches the restore after an error.

Tests should pin down three things. Loading an element must add no undo entry and leave the element unchanged. A user selection after the load must still record undo and apply the change. FillFieldList called inside an outer load must leave the flag true until the outer load itself clears it.